The MIVEVO sign-in control calls the account service, logger and UI strings through opaque single-letter accessors such as `AccountService.a().A(...)` and `UiStrings.A().M()`. These no longer line up with the shared API that the other account controls now use. The control should call the named members, so that sign-in, forgot-password and error logging keep working and are readable.

Right now `SignInToMIVEVOAccount` logs failures with `AppContext.A().Error` and signs in through `AccountService.a().A(UserName, Password)`. The forgot-password path sends mail through `AccountService.a().b(email)` and takes its confirmation text from `UiStrings.A().M()`. Neighbouring controls are moving to named members: the registration control now uses `AccountService.Instance.Register`, `AppContext.Logger`, and `UiStrings.Resources_*` properties. This control has to follow, or it drifts from the shared surface and becomes hard to reason about.

I'll map each call one to one. `AppContext.Logger.Error`, `AccountService.Instance.SignIn`, `AccountService.Instance.SendPassword` and `UiStrings.Resources_PasswordSent` are the likely counterparts. I should confirm that `b` really is the send-password call and `M()` the password-sent text, so that behaviour stays the same. The try/catch that shows `ErrorForm` and the dialog flow stay as they are. A test should check that sign-in forwards the username and password unchanged, and that the forgot-password path sends to the entered email and then shows the password-sent message.